The notification class raises its events by checking the handler for null and then invoking it, which reads the event field twice. Events such as SimpleMessage, CriticalDeviceMessage or DeviceDisconnected can be raised on background threads while another thread unsubscribes. If the last handler is removed between the check and the call, the call hits a null handler and throws a NullReferenceException inside the library. Raising any of these events should never fail because of a concurrent unsubscribe. Raising with no subscribers should still do nothing, and subscribers should still get the same arguments as now.

Every Raise method in this class has the same shape. It checks whether the event field, such as SimpleMessage, ProbeMeasurement, CutoMeasurement or DeviceConnected, is not null, then reads the field again to call it. The summary comment already admits the flaw. Because the handler is read twice, an unsubscribe between the check and the call can leave it null. When that happens, the second read gives null and the call throws a NullReferenceException. That exception surfaces in whatever thread was raising, which is probably a polling or device-notification thread, not the caller who unsubscribed.

The cause is the double read, not the absence of a lock. Delegates are immutable, and subscribing or unsubscribing replaces the field with a new delegate. So if I read the field once and call only that value, the call is always made on a non-null delegate. The null-conditional invoke, this.X?.Invoke(this, args), does exactly that. It evaluates the field once into a temporary and invokes it only when it is set. The arguments are evaluated only in that case, just as they were inside the old if. So RaiseCriticalDeviceMessage still reads ex.IsDeviceAvailable only when someone is listening.

I considered copying each field into a local and testing the local. That is equivalent, but it is noisier across more than a dozen methods. Initialising every event with an empty delegate would also remove the null case. However, it changes what "no subscribers" means to anyone inspecting the field, and it adds a call on every raise. Locking around the check and call would be wrong here. It would hold a lock while running arbitrary subscriber code, and those subscribers may themselves take locks. The other handlers elsewhere now take a lock of their own, so this risks deadlock. The null-conditional form needs no lock and keeps behaviour otherwise identical. I also rewrite the summary comment so it describes the single read instead of the old hazard.

On edge cases, reading once means a handler that unsubscribes just after the read may still be called one more time. That was already possible before and is inherent to delegate snapshots, so callers must tolerate a late call either way. Exceptions thrown by a subscriber still propagate out of the Raise method unchanged. RaiseContinuousMeasurementEnded still passes a null measure value. The methods that take prepared event args, such as RaiseCutoMeasurement, RaiseSebumMeasurement and RaiseDeviceDisconnected, pass them through untouched.

Beyond this file, other classes probably raise events with the same check-then-call pattern, and they need a look. The subscription helpers like SubScribeNotificationEvent are unaffected. The project must compile with a language version that supports the null-conditional operator, which I still need to confirm. The surrounding work on ports and handler locking in other files is separate, although it is related to the same concurrent device events.

A test should pin three things down. Raising each event with no subscribers must return without throwing. A subscribed handler must receive the sender as this object and arguments carrying the given probe, message, exception or event args. A stress test, with one thread repeatedly subscribing and unsubscribing while another raises in a loop, must never produce a NullReferenceException. A further check is that RaiseCriticalDeviceMessage copies IsDeviceAvailable from the exception into the event args.